The view model that edits network parameters and the transmitter watchdog is out of step with the shared core library. It imports the time-value helpers as if they were a namespace, and it names the DHCP option by a spelling the other screens no longer use. It also fetches and saves the watchdog block under the `Test` kind rather than the kind this screen manages. The screen needs to build against the current core names, offer the same Static/DHCP choices as the sibling screens, and read and write the right watchdog settings so users' watchdog changes land where the device expects them.

Today this view model imports `Application.Core.Models.TimeValue` with a plain `using`. Sibling view models now use `using static` for it, so `TimeValue` is probably a type whose nested members are brought into scope, and the namespace form is likely what breaks the build. The IP combo box `_networkParameterIP` is filled with `IpType.Static` and `IpType.Dhcp`. Another screen is moving from `IpType.Fixed`/`IpType.AutomaticDHCP` to `IpType.Static`/`IpType.DHCP`, so the member is spelled `DHCP`. I want to check that nothing else in this file still uses the old spelling, because the comment says Initialize derives the IP choice from the stored address, and that logic may compare against the enum.

The watchdog block is the substantive part. Initialize calls `GetParam<TransmitterWatchdogSettingsParam>(config, WatchdogType.Test)` and passes the result to `WatchdogAssistant.SetWatchdogControls` with `_isWatchdog`, `_resetAfterTime` and `_resetDevice`. UpdateContext fetches the same kind, changes it and writes it back whole. `Test` is the wrong kind for this screen; the one it should handle is `WatchdogType.Wifi`. The other screens are moving to the same naming, with `WatchdogType.GprsWatchdog` becoming `WatchdogType.Gprs`.

I will change both calls together and update the comment that names the kind. The comment says UpdateContext reads and writes the same kind. If only one call changed, the screen would show one block's values and save over another, and the fields this screen sets would be copied across. I considered renaming `Test` in the enum itself, but the kind this screen needs already exists as `Wifi`. I will not touch `SetWatchdogControls`, the reset-time handling, or the rule that a disabled watchdog is stored as a timeout of 0. Other parts of the wider rename, such as `ChannelType.CellularNetwork` and the logger namespace move, are handled in their own files. I should search this file for leftover uses of the old names in comments or code.

A test should load a config whose `Wifi` watchdog block has distinctive values and check that the checkbox, the reset-after time and the reset option reflect them. It should then change the controls, run UpdateContext, and check that only the `Wifi` block changes and that a disabled watchdog is saved as a timeout of 0. A second check should confirm that the IP combo offers exactly `Static` and `DHCP`.